In the custom colour editor, changing the device in the firmware list while a newly added colour is still unsaved should not silently switch devices and lose the colour. The user should be told which colour is unsaved, the list should stay on the current device, and nothing should go to the driver. Once the colour is saved, switching devices should work normally and reload the colours.

The editor keeps an m_blEcdoCustomNotSave flag while a colour is pending. The handler behind m_driverdroplistEcdoFirmware probably ignores that flag today. It likely sends firmware= at once and re-fetches the custom colours, so the pending "Form blue" entry is dropped without warning. I want the switch refused rather than the colour saved on the user's behalf. A colour that has just been added may not be complete yet, since the test has to add an outline before saving. Saving it automatically could store something the user never meant to keep.

The hard part is putting the selection back to "adf". That reassignment fires the change handler again, so it needs a guard. Without one it would either send firmware=adf or raise the prompt a second time.

The test should pin down several things. After a refused switch, the message names the colour, the list reads "adf" again, and no firmware= value has been set. After saving, picking "flatbed" sends firmware=flatbed, and getecdocustom has gone out exactly twice: the initial load and the reload.